The SunExposure routine is hard to read and review because many of its local variables are named for things they are not. The clock hour is called RefractedSunElevation, the hours after noon are called SunAzimuth, the cosine of the zenith angle is middleCurvature, the zenith angle is RefractedGksi, and the computed sun azimuth is stored in actualDate. Anyone checking the solar geometry is misled. The variables should carry names that match what they hold, and the comments should agree with them. The calculation and the report text must stay exactly as they are.

SunExposure steps through the year every three days. For each day it steps through the afternoon from GMTHodina = 0 up to 600 minutes after noon, in increments of viewAngle. At each step it builds an hour angle, computes the sun's zenith angle at 49° latitude, and derives an azimuth. It then compares the sun's elevation and azimuth with the link's elevation and azimuth and writes warnings to richTextBoxLocalSunIrradiation. The mathematics is readable, but the names are not. RefractedSunElevation holds 12 + GMTHodina / 60, which is a clock hour. SunAzimuth holds otoceni / 60, which is hours after noon and feeds the 15° per hour hour angle. middleCurvature is the cosine-of-zenith expression, and the existing comment even says so. RefractedGksi is its arccosine, the zenith angle. actualDate is set to 180 ± omega and printed as an azimuth.

I want each name to state its quantity. The new names are clockHour, hoursAfterNoon, cosZenith, zenithAngle and azimuth. All of them are declared together at the top of the method, so the declaration lines change along with every use. The comment near the GMTHodina loop currently points the reader at RefractedSunElevation as the clock hour. I'll reword it to refer to clockHour, so the comment and the code describe the same thing.

There is one small simplification. In the branch where Sun == 1, omega is copied into hypotenuseCurvature and then set to 180 minus that copy. The copy serves no purpose, because 180 - omega is evaluated before the assignment happens. Writing omega = 180 - omega directly lets me drop the variable. I'm not renaming otoceni, omegatest, ASein, pomocnnaProm1, pomocnnaProm2 or gksi in this pass. Their meanings are either less clear-cut or already loosely tied to the formulas, and keeping the change narrow makes a rename-only review easy.

Behaviour must not move at all. Every expression keeps its operands and only the identifiers differ. The check that adds π when the zenith angle is negative stays as it is. Math.Acos never returns a negative value, so that branch cannot run, but removing it is a separate decision from naming. The four azimuth blocks keep the same structure. Each resets the value to 180 and then applies 180 - omega or 180 + omega depending on linkAzimuth. At exactly 180° neither branch applies, as the comment notes, and the value stays 180. The else branches compute azimuth without using it; I'm leaving those alone too.

The strings written to the text box have to come out identical. The warning message concatenates clockHour where it used RefractedSunElevation. Both hold the same double, so its default formatting is unchanged. The azimuth messages still use the "0.##°" format. I should search the method once more for any remaining use of the old names. A missed occurrence would fail to compile rather than silently misbehave, which makes this kind of change low risk.

For verification, a test should run SunExposure with a few representative combinations of viewAngle, linkElevation and linkAzimuth. It should cover a link below 180°, one above 180° and one at exactly 180°. The test should then confirm that the text box contents match, character for character, what the method produced before the rename. In particular, the risk-of-radiation lines with their clock time and the coincidence lines with their azimuth values should be compared, since those are where the renamed variables reach the output.